The BPR3001 reader's settings code is reached as a type nested inside DeviceManager, so every place that resets the reader's settings has to spell out the DeviceManager.SettingsManager_BPR3001 path. The settings manager should be a standalone type in the DeviceMan namespace that other code can use directly. Connect, disconnect and refresh must keep resetting and reloading settings as they do now.

Three methods reset Settings_BPR3001 to a fresh tSettings. The connect path sets F_EnableVelnoriaLowLevelProtocol, raises the connection event, resets, raises the update event and then calls DeviceManager_BPR3001Reader_GetSettingsAsync. The disconnect path clears the flag, raises the connection event, resets and raises the update event. DeviceManager_BPR3001_RefreshSettings resets and reloads. Each one names the type as DeviceManager.SettingsManager_BPR3001.tSettings. SettingsManager_BPR3001 is becoming a public top-level class in namespace DeviceMan, so that qualified name will no longer resolve. The file already lives in DeviceMan, so the short name SettingsManager_BPR3001.tSettings is enough. No using alias is needed.

The behaviour of these methods stays exactly the same: same order of flag, events, reset and async reload. Only the type reference changes. I still need to check the declaration of Settings_BPR3001 and any other files that use the nested path, such as UI code that reads the settings. Otherwise the build breaks or a stale nested copy stays around. The first test is a clean compile. After that, check that connecting and refreshing still start from default settings and then fill in from the reader. Disconnecting should leave the defaults in place.